In Zombie's RotateTo, the target rotation sits in a local named `Quat`. The name is capitalised like a type and says nothing about what it holds, which makes the turning logic harder to read. Give it a descriptive, conventionally cased name and keep behaviour exactly the same.

RotateTo builds a look rotation toward `position` from `thisTransform.position` and stores it in a local called `Quat`. It then zeroes the x and z components and, when `turnSpeed * Time.deltaTime` is below `angle`, slerps the current rotation toward it by `thisStep/angle`. The logic is fine; only the name is the problem. `Quat` reads like a type name, and it hides that this value is the rotation we steer toward. I'll call it `targetRotation` to match the lowerCamel locals used elsewhere. This is part of a wider naming cleanup that also touches HomingMissile and Mission1.

A rename only, so I leave the computation alone. The x/z zeroing without renormalising, and the missing snap when `thisStep >= angle`, both stay as they are. Every use sits inside this method, so nothing outside needs changing. Any test should simply pin down that the rotation each frame is identical before and after.